When a user changes dashboard filters quickly, the top-ten common manufacturers chart can end up showing results for an earlier filter. A slow, older request that finishes last overwrites the newer data. The chart should always reflect the latest filter selection.

Right now the component awaits GetTopTenCommonManufacturersRecords and assigns the result straight to topTenCommonManufacturers. It then sets renderChart and re-renders. Each filter change starts its own fetch. The responses can arrive out of order, so whichever request completes last wins, even if it was made for a stale filter. The fix is to hold the result in a local variable first. Then compare filterChangeCount with AppState.FilterChangeCount, which is probably the count recorded when this fetch started. If they differ, return without touching the field, the flag or the render. The newer fetch owns those. I prefer this to cancelling requests because the service call probably takes no cancellation token, and a count check is cheap.

The same guard belongs in the other metrics and statistics components that fetch on filter change, so they all behave alike. One edge case to confirm is what the chart shows while the early return leaves it untouched. A test should start two filter changes where the first response resolves after the second. It should then assert that the chart holds the second result and the first is discarded.